The percentile rolls in the monster movement code and in the seeded chance checks go by mixed, vague names such as r, num and result. Readers cannot tell at a glance that each one is a 0–99 roll. I want one clear, consistent name everywhere, with behaviour unchanged.

In the monster's Move, when m_moveType is 0, a local r takes Random.Range(0, 100). It is then compared against 15 and 80 to choose between rest, approach and retreat, and inside the 65% branch against 5. Elsewhere the same kind of roll is called num or result, and it is drawn from a seeded Random state before being compared with a percent threshold. The short names hide that every one of these is the same concept. I'm renaming each to roll so that expressions like "roll < 15" read as a percentile check. This is a pure rename, and every comparison and bound stays exactly as it is.

The comment in Move that explains why the r < 5 branch is unreachable refers to the variable by name, so I have to update its wording too, or it goes stale. I'm not touching that dead branch or its logic here. No test should change outcome, because the random draw order and the thresholds stay the same.